The quick follow-up gate achievement (48) unlocks whenever any gate is destroyed after an earlier one, no matter how much time has passed between them. It should only unlock when the next gate falls within TimeBetweenRings of the previous one. The underwater-round flag also starts out set when it should not.

Right now, destroying a gate sets ringtime to TimeBetweenRings, and the next gate checks whether ringtime is above zero. But Update is empty and nothing I can find lowers ringtime, so after the first gate it stays positive for the rest of the session. Every later gate then calls callAchievement(48). The simplest fix is to lower ringtime by Time.deltaTime each frame in Update, so it really acts as a countdown window. Storing a timestamp would also work, but the existing check and reset already assume a countdown. ringtime will drift negative between gates. That does no harm because the check only tests for above zero. I'll also correct the comment so it describes the time window.

The underwaterGame field starts true, while flawlessGame right next to it starts true as a "not yet broken" flag. I'm setting underwaterGame to start false. I still need to check where it gets set and read, to make sure a round counts as underwater only when something actually sets it. A test should cover three cases: two gates inside TimeBetweenRings unlock 48, two gates further apart do not, and a first gate alone does not.